The Next File and Previous File arrows in the editor do nothing when clicked. They should open the neighbouring row of the file list, exactly as a double-click on that row does, including the prompt about unsaved changes. At the first or last row they should do nothing. Separately, dragging the cue-overlap marker updates its text box but not the stored overlap value, so Overlap Play starts from a stale point. These paths also need editor tests. The tests should cover setting Hook End by clicking and confirm that a drag crossing another marker moves only the line it began on.

Right now pictureBoxNextFile_Click and pictureBoxPreviousFile_Click have empty bodies. I'm going to route both through one helper. It takes the grid's current cell and asks for the next or previous visible row. If there is no such row, it does nothing. Otherwise it moves the current cell there and calls dataGridView_MAIN_Filelist_CellDoubleClick for that row. I'm reusing the double-click handler so that opening a file happens in one place only. That handler probably already checks for unsaved changes, and the test should confirm the prompt still appears. In the overlap drag code, the millisecond position is formatted into itemText_CueOverLap but never written to Global.Meta_CueOverlap_ms[streamNumber]. That is why Overlap Play does not follow a dragged marker. Writing the value at the same spot fixes it.

Most of the work is in the editor tests. The existing Drag helper presses the mouse at one time, sends a single MouseMove to the target and releases there. That cannot express a drag that passes over another marker on the way, which is exactly the case where a drag might pick up the wrong line. I'll change its target into a params list of times. The helper will send one MouseMove per point and release at the last one. Two-argument calls keep working unchanged. The release pixel starts as the press pixel, so calling with no targets still yields a valid press and release at the same place.

The first new test opens a tagged stereo file with all markers set. It clicks buttonSetHookLen and then clicks the plot at 2600 ms. It checks that itemText_HookLen starts with "00:00:02.6" and that Global.Meta_HookLen_ms[0] falls within 2595 to 2605, since pixel rounding rules out an exact match. Next it drags Intro from 1200 through 1500, where Hook Start sits, and on to 1800. Intro's line should end near 1800. Hook Start should stay at 1500 to one decimal place, and its text box should still read "00:00:01.500". Then it drags from 900 to 1700 and asserts that the stored overlap is near 1700. After Overlap Play, the stream's current time should fall within 1690 to 1900, and the test stops playback at the end.

The second test builds three one-second wavs and opens the first one in the editor. It adds grid rows holding only the full path for the other two and sets the current cell to row 0. Next should open the second file and move the current row to 1. Previous should return to the first file. A second Previous, from the first row, should change nothing: the file stays the same and the row index stays 0.

Finally I edit itemText_Cue so the editor has unsaved changes, then press Next while TestSupport.AnswerMessageBoxes answers No. Exactly one message should appear, it should contain "You have changes", and afterwards the second file should be open. That pins down that navigation goes through the same unsaved-changes path as a double-click, and that answering No still moves on.

Edge cases I'm deliberately handling are a null current cell and hidden rows. Using DataGridViewElementStates.Visible means the arrows skip rows a filter has hidden. Keeping the current cell's column index keeps the user's column. I'm leaving the other marker drags unchanged here. If the test shows Hook Start moving during the Intro drag, the fix belongs in the plot's mouse-down selection, not in the test.